The S0 robot UDP handler is hard to read because of the names of its local variables. There are misspellings like boundRoottype, userr and boundRobotInforId. There are meaningless names like tmpipoint, tmp, tmpp and tmpport. Related handlers and the adapter manager have similar problems, such as a delete event held in a variable called eTAdd. Anyone debugging the redundant-link check or the translator setup has to decode each name before following the logic. I want these locals renamed so they say what they hold. The handler's behaviour, log text and protocol handling must stay exactly as they are.

The handler reads a UInt16 at ReaderIndex + 1 of the packet content. It stores that value in tmpipoint and passes it to ProtoManager.GetBitValueFromUInt16 with arguments 12 and 4 to get the protocol version, then picks a decoder such as S0ProtoRobotDecoder.DecodeV3 when the version is 0x0. The name tmpipoint says nothing about the value. Since the top bits carry the version, the word probably packs length and version together. I'll call it lenVer, which tells the reader why the bit extraction comes next.

Further down, the redundant-link check compares the packet's s0_id and s0_type against what the translator is bound to. The locals boundRobotInforId and boundRoottype are clumsy and one is misspelled. Renaming them to boundRobotId and boundRobotType makes the guard read naturally: if both are non-zero and either one differs from the incoming pair, release the packet as cross-linked and return. The interpolated error message names these variables, so it has to use the new names. The surrounding Chinese literal text must stay byte-for-byte the same so log output doesn't change.

When a new TCP channel to RMServer connects, the code builds an S0RobotTranslator called userr. It sets the visitor and server channels, assigns robotId and robotType, calls Init(uid), and posts the add event. userr is both a typo and misleading, because the object is the new translator, not a user. newTranslator fits better. The event field is still named user, and I'll leave it alone: it is shared with other code and renaming it goes beyond local cleanup. In the else branch, where an existing translator gets a new visitor channel, tmp, tmpp and tmpport become sender, ip and port. I need to check that the name sender doesn't shadow anything in scope. Packet access goes through packet.Sender, so a local called sender is probably fine. The cast is still an as-cast, so its null behaviour doesn't change.

I'm deliberately not restructuring anything. The seq read through BitConverter at a fixed offset of 2 in the underlying array ignores ReaderIndex, which looks inconsistent with the lenVer read next to it. Changing that would change behaviour, so it needs a separate look rather than being folded into a rename. The same goes for any extra null handling around the IPEndPoint cast.

The same pass covers other files. In the adapter manager, eTAdd holding a ToAdapterSvr_DelTranslatorEvent becomes eTDel in both places. The foreach variable tale becomes translator, and tmp_header_bypes becomes tmp_header_bytes in the V1 and V3 header paths. In the S1 client UDP handler, cou becomes count. Each rename has to catch every use inside its scope, interpolated strings and format arguments included. The compiler will catch any missed reference to a removed name. It won't catch a new name that silently binds to an existing field or outer variable, so I need to check each new name in its scope.

Nothing should change behaviour, so tests need to confirm equivalence, not new features. A useful test sends a V3 packet through the handler and asserts the same decoder is chosen. Another sends a packet whose id or type doesn't match the bound translator and asserts it is released with the same message text. A third covers a rebind from a new endpoint and asserts the logged IP and port string is unchanged. A clean build plus the existing handler tests should be enough otherwise.